When a save fails, Entity Framework wraps the SqlException in its own update exceptions, and DalException then treats it as a non-SQL error. The SQL error details are never logged, and the user sees an empty message even for known cases like a duplicate key. Wrapped database errors should be logged and translated the same way as direct ones.

Today the constructor writes its two extra log entries (the SqlException and the listing of every SqlError) only when the exception passed in is itself a SqlException. The message lookup only uses the SQL error number in that same case. A failed SaveChanges hands us a DbUpdateException whose inner UpdateException holds the SqlException, so both the logging and the number-based message are skipped. I will walk the InnerException chain until I reach a SqlException, or run out. I prefer this to checking for the specific EF wrapper types because it works at any depth and adds no EF dependency to this code. A null exception or a chain with no SqlException ends with nothing found, so nothing extra is logged, and the null Logger check stays.

The string lookup, when no resource key is given, needs the same treatment: descend through InnerException until a SqlException answers, and return empty otherwise. Tests need real SqlExceptions, built through reflection, wrapped in DbUpdateException and UpdateException. They should pin down three things. A wrapped 2627 gets the duplicate-key text, and -2 gets the timeout text. An unmapped number such as 547 stays empty. A failed save logs three entries, the second being the inner SqlException itself and the third containing the error text.